The 9S stock-management test data is made once and stays in the database for the rest of the test run. Other modules' report tests read every class and store, so they can see these extra rows and get wrong counts or totals. Each stock-management test class should remove its data when it finishes.

Today StmReportTests calls StmData.Make() in its constructor. Make is guarded by a _made flag under a lock, so the 9S rows (the movements of 8 April 2019, the JO and OO sheets, the stock count) are inserted once. After that they stay in the database. StmData has a Remove, but nothing in the test classes calls it when they finish. The other modules' reports are not filtered by 9S, so they probably pick up these rows whenever their tests run after a stock-management class.

I'm making each Stm test class IDisposable. Dispose calls a new StmData.Clear, which takes the gate lock, runs Remove and resets _made to false, so the next class's Make inserts the data again. A plain Remove would leave _made true, and the next class would run with no data. xUnit builds one instance per test method, so Clear, like Make, runs for every test. That is wasteful but correct, since all these classes share the "web" collection and run one after another. The same change goes into the count-sheet, business-sheet and price/combine classes. The check that matters is that after a stock-management test class runs, no 9S rows are left for other modules' report tests to count.